Side walls of extruded profiles come out inside-out, and the cap fans at the center pole of revolved meshes face the wrong way. With back-face culling these faces vanish, and lighting treats them as facing inward. Side walls and center caps should wind so that their normals point outward, like the rest of each mesh.

In the extrusion builder, each side quad joins profile point i and its wrapped neighbour j = (i + 1) % profile.Count to the copies at offset + i and offset + j. It is split into Tri(i, j, offset + j) and Tri(i, offset + j, offset + i). That order turns the normal inward relative to the profile direction this code expects. I swap the last two indices of each triangle, giving Tri(i, offset + j, j) and Tri(i, offset + i, offset + j), so both halves flip together. The quad still covers the same area, the diagonal stays i–offset+j, and the wrap at j = 0 is unchanged.

In the ring builder, the atCenterA fan runs ringA, ringB + j0, ringB + j1. That matches the atCenterB fan but not the quad rows, which with ringA collapsed to the pole would give ringA, ringB + j1, ringB + j0. But a pole at the start of the sweep needs the opposite order, so I swap j0 and j1 there. The atCenterB and quad rows already wind correctly and stay as they are. Whether the extrusion fix holds for both clockwise and counter-clockwise input profiles still needs a look. A test should compute each triangle's normal and check that it points away from the shape's axis or centroid, for both builders and for a fan at either pole.